The farm code carries misspelled and confusing names. The FieldBlock methods that add a field and check whether a block holds a field are spelled "AddFied" and "ContaintField". Several factory helpers also keep throwaway locals that add nothing. This makes the code harder to read and search. The wanted outcome is correctly spelled method names and simpler creation code, with no change in behaviour.

FarmManager builds its field blocks by calling CreateFieldBlock, then InitMe, then FieldBlock.AddFied once for each FieldData. When a field is added later, it either appends to the last block or opens a new one. When a field is updated, it finds the owning block through ContaintField before calling UpdateField. Both names are typos. I want FieldBlock to offer AddField and ContainsField. Every call site here has to follow, which means the initial fill loop, both branches of the add-field path, and the update lookup. The doc comment on InitMe mentions AddFied and has to be corrected too.

I'm renaming outright and not keeping the old names as forwarding aliases. These probably are not public API outside the project, and aliases would just keep the typo around. I still need to search for any other callers, including inspector-bound or string-based references. While I'm in the file, CreateFieldBlock can return the result of GetComponent<FieldBlock>() directly instead of storing it in a local first. The same kind of cleanup applies to the similar helpers in the other farm classes. Nothing should change at runtime. A test only needs to confirm the project compiles, and that adding fields still fills one block up to TotalField before it starts a new one.